The PvP test opens the popular-characters window and waits for the duel ranking requests, and then it stops checking. It never confirms that the duel tab actually shows its heroes, one row each with name and rank, or shows its help text. Coverage is wanted so that a blank or broken list gets caught.

Right now the test calls OnClickPopularChar and runs until three selectDuelCharRank requests have gone out, then moves on to the first-place button. The hosted window probably can't show rows yet. The PopularCharDuelContain tabs have no item list, and the help text label isn't registered. The PopularCharGridItem prefab is only set up on the world boss side, with bare gauge transforms and no labels. So the work is in the host setup. I'll give each contain a scrolling PopularCharItemList, register the help label, and move the row prefab to the PvP prefabs with its labels, sprites and gauges. The world boss side then reuses it instead of keeping a second copy.

The test finds the duel contain by its _tabType and waits until grid items appear, because rows are probably built after the responses come in. It asserts the row count equals PopularCharManager.GetPopularCharList for PCTT_DUEL with CT_MAX. It reads every row's name and rank labels and checks the exact help string "The heroes most picked in duels, by week." This pins down one row per hero and the per-tab help text.